Several admin and account screens write or report the wrong thing. In the parameter grid, pressing Add and leaving a row blank still saves that blank row. Changing my password reports success and clears the boxes even when no account was updated. Editing a user's rights also wipes the user's role value. The About box takes its version from a stored parameter, so it can disagree with the version the main window shows. Saves should write only real rows and only the fields being edited. Failures should say "修改错误" and keep what was typed. About should show V1.0.

The parameter test builds its new row with NewRow and Rows.Add on the grid's table, so it never goes through btnAdd, the path a user takes. That is probably why a blank row from the Add button has never come up. I want the test to press btnAdd twice, fill only the second-to-last row with pname "k1" and pvalue "v1", and edit row 0's pvalue. The save should still report "已保存 2 条", and nothing with pname = '' should appear in sysparam. The save path therefore has to skip rows the user added but left empty. It must do this without failing them or counting them.

I need to check how an untouched added row looks. Its pname may be DBNull or an empty string depending on how the add handler seeds it, so the emptiness test should cover both. Whatever the skip condition is, it must not drop a legitimate edit to an existing row. The "changed" count of 1 keeps that honest.

For the account form, the likely cause is that the password update ignores how many rows it touched. It reports "修改成功！" and clears txtPass and txtPass2 either way. The cleanest test keeps the existing sequence: save the nick, then a mismatched password pair, then a matching one. It then captures the stored nick-and-hash before deleting every row from wj_user. A further change to "xyz"/"xyz" then reaches no account. It should produce "修改错误", and both boxes should still hold "xyz". I read the typed values inside the run, because the form is gone by the time the outer asserts run. For the same reason the stored row is captured inside the run, since the delete removes it.

The user editor test only checks righttype after btnEdit. An update that rewrites every column from the form would go unnoticed, even though it blanks userrolevalue. I seed userrolevalue = 'x' before editing and expect "16176,16190 x" afterwards, followed by the reset hash for 12345678. The fix is probably to make the edit statement set only the fields the form actually edits. I still need to look at what that update writes today before deciding. Reset and delete keep their current messages.

The About box reads its version from a sysparam entry. That is why the test had to plant '2.5' first. The main window's status bar already composes its copyright text around "V1.0". I'd rather About show that same version than depend on a row that may be missing or stale, so the seeding goes away and lblVersion should end with "V1.0". Name and copyright keep comparing against QCommon.GetSystemName and GetCopyright.

The edge cases to pin are these. An added-but-blank row must not count toward the "已保存" total. A zero-row password update must not clear the inputs. An edit must not touch the role value. Related behaviour moves in the other suites, such as the column editor refusing a fieldless row and the setup form refusing a non-numeric port. I'll keep these fixes consistent with that: refuse or skip, and never write partial data.